The logic for reading a troop template's speed, flight height, entrance, and troop class currently lives inline in the generic entity-template extension helpers. That mixes troop-specific knowledge into shared code. The troop-specific accessors should live with the other troop helpers, be callable directly with a troop template, and keep the same results.

Right now the EntityTemplateCommonUtils extensions cast the template to TroopTemplate and then read troop.speed, troop.flightHeight, troop.entrance, or walk troopUpgradePath to troopIdentity to troopClass themselves. TroopUtils already holds other troop helpers, such as the state flag check. I want static TroopUtils methods that take a TroopTemplate directly, and I want the generic extensions to delegate to them. That keeps one place that knows how troop fields are laid out. I'm leaving the projectile branches inline, because they aren't troop logic.

Null handling has to stay the same. A null troop gives 0f for speed and flight height, and null for entrance and class. Any missing link in the upgrade-path chain also gives null. Each new method does its own null check, so GetEntrance and GetTroopClass can pass the result of `template as TroopTemplate` straight through. Tests should cover a null template, a non-troop template, and a troop with troopUpgradePath or troopIdentity set to null.